CircleFlag reports itself as showing even after it has been hidden. Hiding shrinks and deactivates the flag but leaves its sprite renderer enabled, so anything asking whether the flag is visible gets the wrong answer. The visibility check should reflect the last show or hide request.

Right now IsShowing in CircleFlag returns whether the sprite's Renderer is enabled. SetShowing never touches the renderer. It tweens the scale toward a target (Vector3.zero when hiding) over a 0.2 second duration and changes the active state. So after a hide the renderer stays enabled and IsShowing still returns true. The existing doc comment even admits this. Anything in the base Flag logic that gates on IsShowing, probably to skip redundant show/hide calls, will therefore misbehave.

I could make SetShowing toggle the renderer too, but SetSpriteActive already owns renderer state and I don't want the two paths to fight. Instead I'll keep a private isShowing field, assign it from isShow at the start of SetShowing, and return it from IsShowing. The field is set before the tween runs, so it reports the requested state even while the animation is still going. It starts false, which is probably right for a flag that hasn't been shown yet, though I should check how it is initialised. A test should call SetShowing(false) and then SetShowing(true), and assert that IsShowing follows each call regardless of renderer state.